Several menus the game opens by id are missing from the scene set, so opening them finds no window. These are the card collection behind the cards button ("cardCollectionMenu"), the player's decks ("decksCollectionMenu"), the deck choice before a battle ("deckSelectMenu"), deck info ("deckInfoMenu"), the box details popup ("gachaDetailsPopup"), the go-to-shop popup ("goToShopMenu") and a static about screen ("aboutMenu"). Each should exist with the parts its content needs to open without failing: the collection's card page and class bookmarks, the deck lists, and the per-rarity rows. Without them, the cards flow, deck selection and shop details stop at a missing window.

The scene registry builds each window with `add(id, type)`, which returns the content component. The surrounding entries, such as the card details, upgrade and filters menus, need nothing further. The new menus do. `MenuCardCollectionWndContent.OnOpen` calls `cardsCollectionCommon.Setup` with `cardsCollectionPage`, and `OnOpenComplete` calls `cardsCollectionPage.OnClassChanged`, so both references must point at real children. The page's drag list needs a template item. The common part needs a `classFilterPrefab` built from a `Gfx2DRect` and a `ClassBookmarkList`. I give the card template a `Gfx2DRect` as well, probably because the drag list's layout expects one on each item. The decks and deck-select windows fill `decksList` with `MenuDeckItem`s, so I reuse the existing `List<T>` helper for both rather than wiring children by hand.

The box details popup fills `cardsPerRarityList` with a row for each rarity from common to legendary that has a card definition in the box. The rarity row template reads `colorsForRarity`, so I give it an empty list rather than leaving it null. Rows then get no colour, but they don't fail. I still need to check whether `title` and `cardsCountText`, which its `OnOpen` sets, get filled in by `add` or have to be wired too. The same goes for `MenuDeckItem`'s `deckName` and `deckIcon` inside the list helper. Deck info and go-to-shop need no references from here. The about screen is plain static text, so a bare `MenuWindowContent` is enough, since back closes it. I add a comment saying so.

The tests for these windows build their own copies under `MenuTest`. The registry should match what they exercise. The collection should list the player's cards. Its decks button should leave "decksCollectionMenu" as the only window. A deck pressed there should reach "deckEditMenu" with that deck in the context. A deck chosen in "deckSelectMenu" should become the default on the server. Those tests pin the behaviour. The registry only has to supply the same wiring.